The career menu code under UserInterface.Menus.Career does not build cleanly. It imports namespaces it does not use, including Microsoft.VisualBasic and Ixtarex.OnlinePlatform. It also refers to stage geometry types without importing them. The using lists need tidying so the career screens compile against the menu base class and its typed data.

In this career menu file, the using list pulls in Ixtarex.OnlinePlatform and Microsoft.VisualBasic. Nothing here seems to need either. The VisualBasic import is probably a stray that also crept into the sibling career files, which get the same cleanup. Meanwhile the menu base class is getting typed members. Its vars becomes a MenuPlus.VarsData holding Geom.Point positions, and _activeControl becomes a TeamButtonTab. This file probably works with those positions, so it needs Ixtarex.Engine.UI.Flash.Geom in scope.

I could fully qualify every Point and Rectangle use instead, the way the base class does. But a single using directive keeps the menu code readable and matches how the other Flash namespaces are imported here. Dropping the two namespaces risks breaking any member that silently resolved through them, such as a VisualBasic helper or an online-platform type. So I still need to check for those before removing them. The test is simply that the career menus compile and that the base class's vars points are reachable without casts.